The analyzer view sends each batch of measurement records through two different paths: the first batch starts a fresh task, and later batches chain onto the previous one. The first callback also receives a null previous task. A single, uniform path is wanted that still adds batches in arrival order and keeps rendering unblocked.

Today `recordTask` starts out null, so the first time records arrive the code wraps the add-record action in `Task.Factory.StartNew` and passes it null as the previous task. Every later batch goes through `ContinueWith` instead. The action is kept as a separate `Action<Task>` variable only to serve both branches. This works, but the first batch is handled as a special case, and the body has to tolerate a null argument. I need to check whether the body reads `previous` at all, since only the first call gets null.

If I seed the field with `Task.CompletedTask`, the first batch can chain like every other one. A continuation on a completed task is scheduled to run straight away, and later batches stay ordered by the chain. Then the null check and the separate delegate go away, and the lambda can be passed inline to `ContinueWith`.

A test should check two things: batches added in quick succession reach `RecordService.AddData` in arrival order, including the very first batch, and the recording code sees the UI culture.